Two menu entries in the main MDI window do nothing when clicked: the check of cattle-movement contributions and the invoice-request management screen. Only the cursor flickers. Both screens should open as child windows, aligned bottom-right, now that they are available. The order-batch screen needs the same fix.

At the moment both handlers set the wait cursor and then reset it. The part between them where VerifCotisationMvtBovin and GestDemFact are built and shown sits inside #if blocks keyed to SCREEN_VERIF_COTISATION_MVT_BOVIN and SCREEN_GEST_DEM_FACT. The comments on those blocks say no file held these screens yet. If nothing defines those symbols, which is probably the case, the entries compile to nothing. I could define the symbols in the build instead, but that leaves dead guards whose comments are now false. Removing the guards is cleaner, and the main window's other handler for LotCommandes gets the same treatment.

One ordering detail matters for GestDemFact. IgnoredAnomaliesSet must be assigned before Show, because the form needs ignoressSet when it first displays. I still need to check that both forms have the constructor taking _factureUIWorker. A test should click each entry and confirm that a child of this window opens and that the ignored-anomalies set has reached GestDemFact.